Citrix launches through the ICA launcher silently do nothing on a machine where the DorroRel folder under the user's temp directory has never been made. Nothing creates that folder, so the receiver never starts. Launching should work on a fresh profile without anyone creating the folder by hand.

Right now the CitrixICALauncher constructor only builds tempPath from Path.GetTempPath() plus "\\DorroRel\\" and stores receiverPath. Its comment says launches only happen if that folder already exists, and the summary on LaunchICA says that with no folder it silently does nothing. Nothing in this class creates the folder, so on a new user profile every launch is a quiet no-op. The simplest fix is to create the folder once, in the constructor, with Directory.CreateDirectory. That call does nothing harmful if the folder already exists, so I don't need an existence check first.

I wrap the call in a try/catch that swallows the error. That keeps the current behaviour when creation fails, for example from a permissions problem: the launcher is still built, and LaunchICA still silently does nothing. I also update both comments to say this. I'm not moving creation into each launch method. Doing it once in the constructor keeps LaunchICA and LaunchICA123 unchanged, though the folder could still be deleted after the launcher is built.

A test should pin down two things. After construction with a missing folder, the folder exists. And if creation throws, construction still succeeds.